The XML doc comments on NFeConfig are written in Portuguese. The neighbouring config, web service and certificate classes are getting their comments translated too. Rewrite the class summary and the member summaries in English with the same meaning: the A1 file and password versus the store serial, and null when the terminal has no row. This lets non-Portuguese readers and IntelliSense users understand the class. Code behaviour must not change.

NFeConfig maps the CAIXA..NFeConfig row for a terminal in a store. It is keyed by NumTerminal. It holds CertificadoDigital, which is the A1 file path, and SenhaCertificadoDigital. It also holds SerieCertificado, which is used for an A3 certificate or one from the certificate store. The static Config(codEmpresa, numTerminal) builds a select filtered by CodEmpresa and NumTerminal and returns null when there is no row. Today the three summaries describing this are in Portuguese, while the related certificate helper, NFCeConfig and the Sefaz table classes are being moved to English. This file would stand out if left as it is.

I keep the change to comments only. Identifiers like CertificadoDigital, NumTerminal and the table name stay as they are, because renaming them would affect the database mapping and every caller. I translate closely rather than rewrite, so the nuances stay. "Repositório" becomes "certificate store". The path is empty when the certificate comes from the store. Config returns null when there is no configuration. Undocumented members stay undocumented. The only check needed is that the project still builds with valid XML comments. There is no behaviour to test.